In the obstacle-spawning code of GRIEnviroment, two local names mislead readers. The remainder that decides whether the next part is the speed-up piece is called "state", and the GRIStarter fetched from the accessor is called "aSelect". Rename them so they say what they hold, following the project's "a"-prefix convention, with no change in behaviour.

Right now the spawn routine takes Mathf.Repeat of GRIStarter.GetObstacles() with an interval of 11 and stores the result in a float named "state". It then uses that value twice. When it equals 0, itsSpeedupTemplate is picked as the blueprint. When it is not 0, the part gets itsCurrentMaterial. The name "state" hides that this is just a remainder, and the comment about totals 11, 22 and 33 only makes sense once you see it that way. The GRIStarter that becomes the parent of the new part is stored as "aSelect", which suggests a selection rather than the starter object. I'll rename them to aRemainder and aStarter. That matches the "a" prefix used by aSpeedupInterval, aRandomIndex, aBlueprint and aPart.

I'm deliberately leaving the logic alone. That covers the float comparison to 0, the interval, and the material branch. Mathf.Repeat of an integer-valued count should return exactly 0 at multiples, so the equality check keeps working as it does now. Both uses of the remainder have to be renamed together, along with the parent assignment. I'm making the same kind of cleanup in MenuView (theTutorial), GRIUVAnimation (hardness) and GRISphere (anEncodedFilePath). The only thing to check is that the scene still spawns the speed-up piece on every eleventh obstacle, keeping its own material, while the other parts take the current material.